The menu part of the tutorial never shows today. Coming home after the fourth tutorial level, the book goes straight to normal gameplay and skips the roulette intro. After the tutorial's last level, the free bag is never pointed out. Wanted: closing the VIP popup the book opens with should lead into the roulette in its tutorial state. After the last tutorial level, a hand should point at the free bag until the player presses it.

Right now the levels scene jumps from Level_4_LightLevelsButton straight to BeforeNormalGameplay. CheckIfNeedToFinishBagTutorial only hides comments when ShowingBagTutorial is set, and nothing in the tutorial manager ever sets that flag. So the step should become Roulette_Intro, and the manager needs to react when the VIP popup closes. I'll subscribe to popupManager.OnVIPPopupClosed in Start. That keeps the tutorial logic in the manager rather than in the popup. The handler acts only when the step is Roulette_Intro: it moves to ShowRouletteTutorial_Phase2_PerformRoulette and calls ShowRoulettePopupNow. Any later VIP close then does nothing. I don't unsubscribe, which probably works because the manager lives on the Toolbox, but that is worth checking.

For the bag, a public StartBagTutorial(Transform) sets ShowingBagTutorial and moves the hand between two points around the button. CheckIfNeedToFinishBagTutorial must also stop the hand. The levels scene starts the bag step when TutorialFinishedAll is true and TutorialBagPassed is false, and only if downUIBlockController exists. A test should go VIP close, then roulette spin, then TutorialEnded. Later, the hand should sit on BagButton, other bottom buttons should open nothing, and pressing the bag should grant BagHints and clear the hand. The test helper that sets up players past the tutorial must mark the bag step as passed.